The config-transfer tests have their own private way of answering the program's progress box: typing a passcode and pressing OK, or pressing the button that closes a report. Other test classes that drive the same box cannot reuse it and would have to copy it. The helper should sit beside the existing shared dialog-answering helpers, so any test class can queue splash answers and check how many are left. Answers left over from one test must not leak into the next, because the queue and its watcher would then be shared across the test run.

Today the config-transfer test class owns a queue of answers and a timer that ticks every 100 ms. Its `AnswerSplash` fills the queue and starts the timer. On each tick, the handler stops the timer if the queue is empty. Otherwise it walks every open `splashShowProgress`. If the next answer is "Ok" and the cancel button is visible with the text "Ok", it presses that button. If the next answer is anything else and both the passcode box and OK button are visible, it types the answer into `tbPassword` and presses `btnOk`. `Dispose` stops the timer, and two tests assert that the queue is empty once the box has closed.

The problem is reach. All of this is private to one class, so any other test that meets the passcode prompt or the closing report would need its own copy. The module the tests already use for this kind of thing, `MainWindow`, holds `AnswerDialogs`, `DialogsSeen` and `PumpUntil`. The splash answerer belongs there. I'm moving the queue, the timer and the tick handler into that module unchanged. `AnswerSplash` becomes `Friend` and the queue becomes a `Friend ReadOnly` field, so the tests can keep checking its count. The timer stays private with `WithEvents`, and the `Handles` clause works the same in a module. I considered a shared base class for the tests instead, but that would break the pattern the dialog helpers already set, and it would still give each instance its own state.

Moving the state into a module changes its lifetime. It was per test instance and now lasts for the whole run. An answer that one test queued but never used would otherwise wait for the next splash box in some unrelated test and type a stale passcode into it. So cleanup has to empty the queue as well as stop the watcher. The module doesn't expose the timer, so `Dispose` in this class calls `MainWindow.AnswerSplash()` with no arguments. That clears the queue and starts the timer, and on its next tick the timer sees an empty queue and stops itself. It reuses an existing entry point instead of adding a separate reset member. The cost is one harmless tick after each test, which is acceptable.

One edge case remains. That tick only happens once messages are pumped, so for a short while after `Dispose` the timer may still be enabled with nothing to do. This is harmless, because the handler checks the count before it touches any form. Any other class that adopts the helper will need the same cleanup in its own teardown. I'll have to check those classes as they start using it, since the module cannot enforce it.

In this file, every call to the old private helper becomes `MainWindow.AnswerSplash`, keeping the same answers: "1234" for the accepted passcode, "4321" then "Ok" for the refused one, "Ok" alone for the wrong site password, and "1234" then "Ok" for the multiphase case. The two count assertions switch to `MainWindow.SplashAnswers.Count`. The local queue, the timer and the handler go away along with the old `Dispose` line that stopped the timer.

The existing tests should pin this down as they stand. The two that count the queue must still reach a closed splash box and an empty answer queue, showing the shared handler behaves as the private one did. The refused-passcode test is the sharpest check, because it needs both kinds of answer consumed in order. It would also be worth one test that runs after another which queued answers it never used, to confirm that teardown empties the shared queue and nothing carries over.